The class that loads a furnace's variable readings is called `VariaveisFacotry`, a misspelling of "Factory". It is awkward to search for and easy to mistype at call sites. It should carry the correctly spelled name everywhere it is declared and used, and behaviour should stay exactly the same.

`VariaveisFacotry` in `RalnoTia.Servico.ServicosVariaveis` takes a furnace number in its constructor and exposes reading lookups such as `COCO2()` and `TemperaturaGasTopoDir()`. The fix is a pure rename to `VariaveisFactory`. I'm not adding an alias or a subclass under the old name, because that would keep the typo alive. Renaming the class means the constructor has to be renamed with it, and the source file holding the class should get the matching name as well.

Every reference has to follow. In `frmPirometrias` that is the field type and the `new` inside the load handler, which still rebuilds the factory on each load from `DadosUsuario.forno`. `frmColunaCarga` builds one locally in `CarregaColunaCarga`, and another form holds a readonly field initialised inline. I still need to search the whole solution, including any reflection or string-based lookups, for leftover `Facotry` spellings. No behaviour changes. The only thing to confirm is that the solution compiles and that the forms still load their readings as before.